The project permissions control no longer compiles against the current engine. The engine's permission enumeration has renamed its members: the individual rights now carry a "Can" prefix, and the full-access value has a new name. This control still uses the old names in three places: when it turns a stored rights mask into checkboxes, when it rebuilds the mask on save, and in the guard that decides whether the current user may add or remove project users. The control needs to build again, and it must behave exactly as before. That includes masks that were already saved.

This control converts between a row's integer `Rights` and five booleans: `CanOpen`, `CanEdit`, `CanExport`, `CanManageRights` and `CanAnalyze`. It casts `item.Rights` to `VEAPIPermission` and calls `HasFlag` once for each right. This happens in two places: the initial load and the path that adds a row to `PermissionList`. On save it starts from `VEAPIPermission.None` and ORs in one flag for each ticked box, so any bit that has no checkbox is dropped. The add-user and remove-user actions check the current user's rights first. They fetch the rights with `GetCurrentUserRights`, and unless the user holds the manage-rights flag or the full-control flag, they show the `VEU_UserRightsWarning` box and return.

The problem is that every reference here uses member names the engine enum probably no longer exposes: `Open`, `Edit`, `Export`, `ManageRights`, `Analyze` and `FullControl`. The engine now names the individual rights `CanOpen`, `CanEdit`, `CanExport`, `CanManageRights` and `CanAnalyze`. The full-access value is `FullRights`. The user management control, which builds the same mask, and the view that checks project admin rights are moving to these names too. That view currently tests `AdminProject` and will test `FullRights`.

I am fixing this by pointing each reference at its renamed counterpart. The load, save and guard logic stays as it is. Adding aliases or a translation layer would leave two vocabularies for the same bits. Going through the raw integer values would throw away the type checking the enum gives us. The individual rights map one to one by name, so the checkbox properties and their flags end up with matching names. The comments that mention "ManageRights or FullControl" could be updated to the new names, but the rule they describe does not change.

The risky part is the numeric values rather than the names. `item.Rights` is stored as an int, so each renamed member must keep the bit value of the old one. If it does not, masks saved earlier will be read into the wrong checkboxes. I still need to confirm this in the engine. `FullRights` needs a closer look than the others. It replaces both `FullControl` here and `AdminProject` elsewhere, so I should check that it means what the old full-control value meant. If `FullRights` is a composite mask, `HasFlag` requires every bit in it. In that case a user who held the old single full-control bit could start failing the guard.

Beyond this control, every other consumer of `VEAPIPermission` has to move to the new names in the same pass, or the solution will not build. The same goes for the other engine enums being renamed alongside it, which the related files show for tracking events, trial status, scheduler state and notification actions. I also need to search for any string-based use of the old member names, for example bindings or serialized values. The compiler will not catch those.

A test should pin down the round trip. Every combination of the five checkboxes should save to a mask that reloads into the same checkboxes. The integer written for a single right should equal the value stored before the rename. The guard needs three cases: a user with only the manage-rights flag can add and remove users, a user with only `FullRights` can as well, and a user with neither gets the warning and nothing changes.